Catching a bug and having its size posted to the Steam leaderboard cannot be exercised in the test start scene. A new game there gets no net, the quick equipment bar lacks several of the parts it expects, and the caught-bug popup does not exist at all. So there is no way to check that a catch reaches the bug's leaderboard, or that the popup then lists the friends' rankings with the player's top score. The scene should supply all of this, so that catching a bug works end to end and the leaderboard can be tested.

Services in StartScene currently builds what the services need: the save slot marks, the delete, Facebook, local-versus-cloud and share popups, the progress message, music, the Facebook permissions and story, the repeatable daily reward, and finally the chat. Nothing in it gives the player equipment. The quick equipment panel under the in-game menu's EquipmentButton is missing its expand and close buttons and its arrow holder. The QuickEquipmentButton prefab has no Highlight children, and there is no BugCaughtPopup under Popups. Catching a bug goes through all of these. With the pieces missing, the game code will probably hit null references or never open the popup, so a catch can't go any further.

For the net, I want the new game to hand it over the way the real world data would. That means an ObjectMapDataObject with ID "NET", placed in the item layer of the World object map at coordinates 58 and 50. I'm writing into the existing Objects[0].Coordinates entries rather than building a fresh array, so the object keeps whatever shape its constructor gives it. The quick bar parts and the two highlight children, Unequip and Suggested, only need to exist, so Child is enough for them. That matches how the rest of the scene is built, so I won't set up these objects by some other route.

The popup gets its own helper, BugCaughtPopup, to keep Services readable. Under Anchor_Top/PopupPanel it needs a UILabel for the header record and for each information label, including the four ruler lengths. Some objects need two components. The title needs a UILabel and a LocalizedObject, and so does the friend-rankings title, though it is built the other way round: the LocalizedObject goes on first and the UILabel is added to it. The bug's display object needs a MeshRenderer with a MeshFilter, and RankPanel needs a UIPanel with a UIScrollView. The ruler pointer, the continue and share buttons, the retrieving-scores marker and the show-leaderboard button are plain children, and RankGrid carries a UIGrid. For the score rows I build a LeaderboardScoreField prefab with Rank, Name and Score labels and a PlayerHighlight child. I then set it on the popup's collectableScorePrefab field through Set, since nothing else wires it. That field name has to match the popup's private field exactly, so I still need to check it.

Ordering matters in a couple of places. The LeaderboardScoreField component goes on after its children exist, in case it looks them up when it is added. The popup comes only after everything else in Services is in place, which is why it comes last in Services, though its own component goes on before its children and score prefab are built. The doc comment on Services should also name the net, the quick bar parts and the popup, so the list of what the scene provides stays true.

The test to pin this down lives with the Steam services tests. It equips the net with the 6 key and adds a pearl before refilling, so the net can be used. It then walks to the nearest insect and uses the equipment, waiting for the BugCaughtPopup to appear. After that it should check three things. First, the "Bug_" plus the insect's name leaderboard holds the local record times 100. Second, the first score row shows rank "1" and the score formatted with "F". Third, that row's PlayerHighlight is active.